After saving a weighing, the form keeps the values just entered, so the next animal starts with stale data and risks being saved twice or with wrong numbers. The weighing form should clear once a save succeeds, and a test should confirm it.

Today the save handler checks the input, calls weighing.Weigh with the reachability result, uploads unsynced entities when NordeRex is reachable, hides the progress dialog on the UI thread and shows the "Saved" toast. A comment there even says the form is not reset after saving, so the fields keep their contents. That is the whole cause. Nothing clears the view. I'll call ResetView inside the same RunOnUiThread block that hides the progress dialog. That runs it on the UI thread and only after Weigh and the optional upload have returned, so the entity is already built from the entered values before anything is cleared. Clearing before Weigh would lose the data. The outdated comment goes away. I still need to check that ResetView clears every field the test cares about and doesn't disturb anything Weigh depends on.

The existing test types a weight of 1850 and a location, taps buttonSaveWeighing and checks for the Saved toast and the stored weighing. I'll add one assertion after the save: "show" must report weighingWeight as an empty EditText. The existing check that the single stored weighing has weight 1850 and the expected type, gender, cage range, cage number and farm IDs stays, so it also confirms the reset doesn't change what was saved.